The inventory transfer patches no longer match the transfer policy's action names: they compare against a "preserve" action under a name the policy probably no longer uses, so the build breaks. They should compile against the current policy names with unchanged behaviour, keeping moves within an inventory from losing the hammer's custom data.

Both prefixes ask InventoryTokenTransferPolicy for a plan and fall through to the original method (return true) unless the plan is the action meaning "move the same object". The unpositioned path passes whether source and destination are the same inventory, whether the source still stores the item, the stack size and whether target.x is non-negative, and it also requires ChangedInvoker. The positioned path passes the grid size and whether (x, y) lies inside it on an empty cell. It also falls through when fromInventory still contains the item and ChangedInvoker is null. Only the grid position changes, so keeping the same object reference keeps its custom data.

The likely cause is that the action enum's members were renamed, like the ability, claim, light and deed enums elsewhere. I will update both comparisons to the current member and leave every condition as it is. Keeping an old alias in the enum would leave two names for one action, so I won't. A test should pin that both paths skip the original only when the policy returns this action.